The equivalence detection for aluminium beams in a host assembly is covered by a test that only checks that it throws an ArgumentException when it gets a fake frame. Nothing shows that the detection groups beams correctly when it is given a real SolidWorks-style assembly. We want a test showing that two components of the same beam model in the host's assembly, where the model carries the beam attribute, come back from GetEqBeams as one equivalence class. That is the behaviour the BOM relies on.

Today the test BeamsAreComparedByTheirHostGeometryOnly builds a FakeFrame with two beams that have identical AluBeamId values and lengths. It then asserts that SwAluAssemblyEqDetection.GetEqBeams throws ArgumentException when passed frame.Assembly.Object and frame.BeamDb.Object. That pins an error path against a mock. It says nothing about how real components are grouped. It also depends on FakeFrame's hand-built mocks, which probably do not match what the SolidWorks wrapper returns.

I want to drive the detection through the actual Sw wrapper stack. I create a SldWorksClass app and wrap it in SwInstance with a mocked IHandleException. I make a PartDocClass for Beam.SLDPRT and an AssemblyDocClass for Frame.SLDASM under the temp path, and add two ComponentClass instances of that one part, named Beam-1 and Beam-2. I activate the assembly with ActivateDoc3 and get it through cad.GetActiveModel as an IAssemblyModel. This exercises the real wrapping code and does not bypass it. I attach the KlAluBeam attribute with content "<AluBeam />" through the first component only. The point is that the attribute lives on the model, so the second component should see it too. The beam database can simply be Mock.Of<IBeamDb>().

The assertion projects each equivalence class to a comma-joined list of component names. It expects exactly one class, "Beam-1,Beam-2". That pins down both the grouping and the order within the class. The usings change accordingly: System goes, and System.IO, Moq, SolidWorks.Interop.sldworks, Zenledex.Core, Zenledex.Core.Sw and Zenledex.Errors come in. The test gets a new name, BeamsOfOneModelInTheHostFormOneClass.